Nothing in the shared-logic tests checks the full tournament flow against an enemy that the server supplies. The server can hand back a rival in a `use_service_result` for the tournament service, the player battles that rival, and the player wins. After that, the win should count toward the tournament's accumulated victories and the rival should be marked as beaten. This is the core tournament loop, and today a regression in it would go unnoticed. A test should cover the whole path end to end.

The existing tests drive the shared game logic through commands like `session_start` and `DLFUpdateDragonTeam`, with the `Ok` helper, and read back state with `Get` and `Number`. Those give me everything needed to run a tournament battle without new helpers. I grow a fire dragon with `GrownDragon`, put it on the team, and send `DLFUpdateTournamentCommand`. Then I check that `player.tournament.model.tournament_state` reads "ACTIVE" before going further, so a failure there points at setup and not at the battle.

The part I care most about is the enemy coming from the server. So I send a `use_service_result` for service "tournament" whose result holds a user keyed "rival", with a single water dragon. Next I start a `tournament_battle_simple` battle with `enemy_ids` set to that rival, on an air field. I don't know in advance how many turns the win will take, so I loop `DLFTurnAction` with skill "1". The loop runs while `player.battles.battleTournament.status` equals 1, capped at 50 turns so a stuck battle can't hang the test. After the loop I assert the status is 3, which should be the victory state. If the battle never resolves, that assertion fails clearly.

Finally I send `DLFEndBattle` and pin down the two outcomes that matter: `accumulated_victories` becomes 1, and `enemies.rival.status` becomes 2. That second check confirms the rival from the server payload is the entry that gets updated, not some default enemy. No production code needs to change for this.